The SVG element factory builds its stop, defs, image and tspan nodes from the old class names. Those classes are being brought into line with the shape classes that now live in the dialog namespace. The factory should build the matching current types so that parsed documents map onto the unified element set.

The factory method compares the tag name against the `App.StringTable` getters and returns a concrete element for each one. Four branches still name the old classes: `StopElement`, `DefinitionsElement`, `ImageElement` and `TspanElement`. Circle, ellipse, line and clip path are being moved into the `Dialogs` namespace as `SvgElement` subclasses with the (registry, element, parent, index) constructor. The remaining element types are probably being renamed as part of the same move, to `GradientStopElement`, `DefsElement`, `SvgImageElement` and `TextNodeElement`. I plan to keep the factory's tag checks and argument order exactly as they are and change only the types it constructs. That means the old and new classes must share that constructor signature, which I still need to confirm for each one.

I also need to check for other places that still use the old names, such as casts, `is` checks or gradient lookups that expect `StopElement`. The tspan branch now returns a text-node type, so any code that tests specifically for tspan needs a look too. A test should parse a small SVG containing stop, defs, image and tspan elements and assert the runtime type of each node. It should also assert that an unknown tag still returns null.